The feeler-building code in the steering behaviours uses a local named `num` for the probe length. A reader has to trace its use to learn that it is the distance the five probes reach ahead. The local should carry a name that states its meaning, with no change to where the feelers end up.

Right now the method clears `Feelers` and builds five probe points. Each one starts as `Vector3.forward * num`. Four of them are rotated by `Quaternion.AngleAxis` by 45 or -45 degrees about up or right. Each is then placed in world space with `Vector3Util.TransformPointUnscaled` from `Self.Position` and `Self.Forward`. `num` is set to 20f and is only ever used as the length of the forward vector. The comment above mentions 20 units, but the variable name says nothing. The flee behaviour's lead calculation has the same problem with its own `num`, and I'm renaming that one to `leadSteps` in the same pass so the two files read the same way.

I'm renaming the local to `feelerLength` and leaving it local. I'm not promoting it to a serialized field or a constant. That would add a tuning surface, which goes beyond a readability fix. The rename has to reach all five `Vector3.forward * …` uses. A missed one would not compile, which makes the change easy to check. Since behaviour doesn't change, an existing or simple test should still find five feelers at the same positions for a given position and forward.